The delivery-balance report on this screen builds its query by formatting the station and the date range straight into the SQL text. Values should instead reach the database as real parameters, in line with the other report and list screens being moved the same way, so values such as dates and station codes are not subject to string formatting.

Right now the report calls SqlTable on the IFreightBillService caller with a string produced by DialogCommon.Sql, which fills {0}, {1} and {2} with Station, date1.Date and date2.Date.AddDays(1). So the values end up as text inside the statement, and the date format depends on however DialogCommon.Sql renders a DateTime. The neighbouring screens are switching to a call that takes the SQL with @p0, @p1, … placeholders and the values as trailing arguments, probably SqlTableByValues. I will use the same call here rather than keep formatting, so all these screens behave alike.

The placeholders must line up by position. @p0 is the end station, @p1 the inclusive start date and @p2 the exclusive bound one day after date2. The filter string is still concatenated in, and where it comes from needs a look. The columns, join, ordering, and the totals row built from sumColumn stay as they are. A test should check that the same rows come back for a given station and date range as before, including a take date on the last selected day.